When one procurement contract from the connect service arrives without IsDirectAward set, the whole contract batch fails with an exception, and no contract is returned. A missing value should count as not a direct award, so that the other contracts still come back.

Today the mapping loop copies item.IsDirectAward.Value into connectModel.IsDirectAward. IsDirectAward on the source contract is nullable. A single record with no value throws InvalidOperationException and stops the batch for every contract, not just that one. The existing comment even demands that every source record carry a value, and the service does not guarantee that. The target is a plain bool, so I use GetValueOrDefault(), which turns null into false. I could throw or skip the contract instead, but treating "not stated" as "not a direct award" keeps the rest of the row intact. This matches how the nearby mappers are being relaxed: PageFrom/PageTo keep their defaults and missing ExistingEntities yield empty lists. I also replace the comment so it states the new behaviour.

BaseState's HasValue guard stays as it is. For the test, the contracts reply gets a second contract "PC-2" with no IsDirectAward and an empty FinancialSettings. The assertions are that the first contract still maps IsDirectAward as true, that PC-2 comes through with false, and that the batch no longer fails. Since there are now two contracts, the existing Single() lookup becomes First().